The hot-folder print page misbehaves when something goes wrong. A scan that fails, for example because the hot folder disappears, can take the whole application down. A photo whose paper size no selected printer supports makes printing spin forever. Photos that fail to print are still moved to the archive as if printed. Errors inside a batch are silently swallowed. A typed-in hot folder gets no archive beside it, and a corrupt settings file cannot be restored. Printing should survive failures, report them, and never archive or re-print photos wrongly.

The scan timer's Elapsed handler is an async lambda that awaits the Task from Dispatcher.Invoke(ScanDirectoryAsync). Nothing catches an exception there, so a failed scan escapes an async void delegate on a thread-pool thread. That probably ends the process. I will wrap the await in a try/catch that logs through Logger.Error. The timer keeps running, so the next tick simply tries again. That is the behaviour I want when the hot folder comes back.

Printing has several faults. In the loop that walks printersSupportingPaperSize, a file that no printer supports never sets jobPrinted, so the while loop cycles printers forever. I will track whether any printer accepted the file's size and how many printers have been asked. When none accepted it after every printer was tried, I log a warning and break, leaving the file unprinted and unmoved. A file that some printer supports but that is not ready still waits as before, because fileSupported stays true. PrintToPrinter's own comment says errors are shown and not rethrown, so callers queue files for moving even after a failed print. That sends unprinted photos to the archive. I will make PrintToPrinter return bool, true after docPrint.Print() and false from its catch, and queue files in filesToMove only on true. The early return for a null or empty photo list also needs a value. That still needs a look, but false seems right.

ProcessFiles' catch only writes to Debug. At that point the batch's files are already marked processed, so a silent failure loses them from view. I will log the exception, call MoveFilesAfterPrintJob so files printed before the failure are archived and not printed again on a later start, and show the message.

InitializeWatcher creates a new SemaphoreSlim on every start. A batch still running from an earlier start holds the old semaphore while new batches take the new one. They can then overlap, and the old batch releases a slot nobody waits on. Creating it only once with ??= keeps one slot across starts. The comment at the Start handler must change to match. Also in the click handler, e.Handled is set after awaiting StopWatchingAsync, by which time routing has moved on and the duplicate click already happened. I will set it first.

Two configuration gaps remain. When the path is typed, folderPath is taken but picturesDone is not set. I will make a typed folder named CitizenHotFolder get a PhotoArchive directory beside it, the same as the other branches. GetConfigFilePath throws ConfigurationErrorsException when the user config cannot be parsed, which blocks replacing it from backup. The exception carries Filename, so I return that. IsSpoolerRunning leaks a ServiceController, as the other pages' copies do, so I add using.

Tests should pin several things. A scan against a missing folder must log and not crash. A file with an unsupported size must end the loop and stay in place. A failing docPrint.Print() must leave its files unmoved. An exception mid-batch must still move the already printed files. Two starts must share one semaphore. A typed CitizenHotFolder path must yield the PhotoArchive sibling. A malformed config must still return its path.